On the summary screens, the status LEDs for 49RTD, 49TC and the remote analog inputs are driven from each element's "Mode" setting. The LED evaluation applies a check that probably does not suit these elements, so the LED state may be wrong. These LEDs should reflect the mode setting alone, without that extra check.

Right now Set49RTD and Set49TC call BaseSummaryController.SetLED with the view name, the suffix, "Mode", an empty string and the app. They pass no checking argument, so SetLED falls back to whatever checking it does by default. SetAnalog in the remote analog inputs controller has the same pattern. For these elements the LED should follow the mode value directly, and the default checking probably produces misleading states. BaseSummaryController has a CheckingType enum that includes NoCheck, so I can ask for no checking at each call site. That is better than changing SetLED's default, which other summary controllers likely rely on.

The change is to pass BaseSummaryController.CheckingType.NoCheck as the last argument at each of these call sites. SetModeLabel calls stay as they are. I still need to confirm that SetLED accepts this parameter in that position and that NoCheck exists on the enum. I should also look for other summary controllers that build "Mode" LEDs the same way and may need the same treatment. A test should pin down that, with a given mode value, these LEDs end up in the state the mode alone implies, and that LEDs for other elements are unchanged.